When an AR image target is recognised while a lesson's AR scene is open, the tracking handler jumps straight into the downloaded scene and skips that scene's confirmation popup. Inside a lesson's AR scene, the scene's AR manager should be told which page and bundle were scanned and should ask the user first. Elsewhere, scanning should keep loading the scene directly.

Today, OnTrackFoundManagerSceneLessons loads the DLC record for the scanned pack. If isDownloaded is true, it calls AssetBundleLoader.Instance.loadScene with the scanning page, the bundle name and true. It does this in every context. In a lesson's AR scene that is wrong, because that scene's MultiSceneARManager is meant to ask before switching. I'll look up MultiSceneARManager.MyVars. If it is present, I'll set its currentScanningPage and currentBundleName and call UpdatePopUp, so the manager owns the decision and loads the scene after confirmation. If it is absent, the direct load stays as it is. I prefer this to adding a flag on the handler, because the presence of the manager already says which context we are in.

Edge cases: a pack that is not downloaded still does nothing in both paths. MyVars must be null outside the AR scene. I need to check that it is cleared when that scene unloads, or a stale instance would swallow scans. Tests should pin both branches: a popup with the fields set, and a direct load.